The drop-down list content control produced from the default template is malformed. Its list of choices does not end up where Word expects it, and the placeholder content is stripped out. Generated drop-downs should keep their placeholder text and present a proper list of selectable items when opened in Word.

Right now, when the template contains a Run, I clone that first run and append the clone to sdtContentDropDownList. Then I delete every SdtContentBlock in the template and append the drop-down list as a direct child of the control. That is the wrong structure. The drop-down list element describes the control, so it belongs inside the SdtProperties (sdtPr), and SdtContent should hold only the displayed run. Putting a run inside the list and dropping the content block produces a control that Word probably either rejects or renders incorrectly.

The fix is to append the list to the first SdtProperties descendant and leave the content block alone, so the existing placeholder run stays in place. No clone is needed after that. First() will throw if the template has no SdtProperties, which I expect it always has, but I still need to confirm that. The variable name sdtContentDropDownList is now misleading, though I'm leaving it as is. A test should check that the list sits under sdtPr, that the content still holds the placeholder run, and that the list itself contains no run.